The ObmeNia REST operations of the middleware service are all declared private, even though each carries OperationContract and WebInvoke attributes. They can be reached only through the WCF host's dispatch. Other code in the project and tests cannot call them directly, and the class's visibility says something different from what its attributes say. The same mismatch shows up in other service files. Make these operations ordinary public members. Every existing route, HTTP method, request and response format, and behaviour must stay exactly as it is, so current clients are not affected.

This class declares a set of web operations: ObmeNiaGetOrderDetails, ObmeNiaGetLoginUser, ObmeNiaGetBanner, ObmeNiaGetIsCheckItem, GetNewPackageInfo, GetNewPackageContent, ObmeNiaWriteErrLog, ObmeNiaSheetEdit, ObmeNiaSheetApprove and ObmeNiaSheetQuery. Each one has OperationContract and a WebInvoke with its own UriTemplate. Most are POST and take a raw Stream in Bare body style. GetNewPackageContent is a GET that takes a packageGuid query parameter and returns a Stream. ObmeNiaWriteErrLog returns void. Every one of them is private.

With the contract declared on the class itself, WCF can still dispatch to private members, which is probably why this has worked at runtime until now. But nothing else in the project can call these methods. The new support code describes itself as written for "the REST requests of ObmeNiaService", and it and any tests would have to go through the HTTP host to exercise them. Private visibility also hides the methods from anything that reflects over public members, and it reads as if they were internal helpers, which they are not. I still need to confirm where the ServiceContract sits. If it turns out to be an interface the class implements, private methods could not satisfy it at all, and public visibility becomes a requirement rather than a convenience.

I can think of three ways to fix this. The first is to add public wrappers that forward to the private methods, but that doubles every operation and leaves the attributes on the wrong members. The second is to make them internal and grant InternalsVisibleTo to a test assembly, but that still leaves the visibility at odds with what the attributes promise. The third is to change only the access modifier. That is the smallest change and matches what the attributes already promise, so I will do that. Signatures, return types, attribute arguments and bodies stay untouched. Nothing about the wire contract changes, because URI templates, verbs and message formats are taken from the attributes, not from visibility.

There is one edge case to watch. The operations read the request body from the Stream themselves. A direct caller has to pass a readable stream and accept that it gets consumed. For GetNewPackageContent, the returned Stream is presumably built for the WCF response, so a direct caller has to dispose it. I should also check that promoting these methods to public does not create a name clash with another partial of the same class, or with an interface member of the same name that has a different signature. Whether a method is private plays no part in such a clash, so being private today has not ruled one out.

The same private-with-OperationContract pattern exists in the other service files. Examples are ObmeNiaUploadLog, cntest and CheckState, and those get the same treatment so the whole service is consistent. The new files that supply the business classes these operations call, such as ObmeNiaBLL and AndroidInfo, are needed for the project to build. They are not affected by the visibility change itself.

A test should pin down that every method carrying OperationContract in these service classes is public, using reflection over the assembly. A second test should call one operation directly, for example ObmeNiaGetBanner with a small JSON stream, and check that it returns a string rather than throwing on access. A third should check that the WebInvoke UriTemplate and Method values are unchanged for each operation. That protects current clients from an accidental rename while the modifiers are being edited.